The admin template forms and the scale panels still pull in Aurora namespaces (Aurora.Views, Aurora.Models), even though the scale menu and 3D labels are meant to come from SeltaTro's own controls. That keeps an unneeded coupling to Aurora and blocks removing it. These screens should build and behave the same without referencing those Aurora namespaces.

Right now this admin designer file imports Aurora.Views, and its three 3D labels (label3D1, label3D2, label3D3) are set up with Rotation = 0F, a float literal. Elsewhere, zendalia.Panels opens the menu through SeltaTro.Template.Admin.ScaleMenu and imports Aurora.Models plus SeltaTro.Dialogs. The label control these forms resolve against probably comes from the Aurora side, which is why the designer code needs that using. I am moving to the SeltaTro control, and its Rotation property is probably integral rather than float. I want to drop the Aurora usings, not keep them alongside. Keeping both risks ambiguous type names, and it leaves the dependency in place.

So I remove `using Aurora.Views` here and change each Rotation assignment to a plain `0`. I do this in designer code rather than through a converter. In the panels, I point the password-gated branch at the scale menu under SeltaTro.Controls.Scales and drop the stale usings. The ScaleName assignment and the password check itself stay as they are. Any other form that instantiates the old Template.Admin menu still needs a look. A useful check is that the project compiles without the Aurora references, and that opening the scale menu after a correct or empty password still shows the right scale name.